Task actions such as moving heroes, reading group state and starting big dialogs always run against the map renderer and main dialog viewer wired onto whichever TasksActionViewer woke up last. When the map scene (ChooseLevelScene) is open and has its own action viewer, world renderer and dialog viewer, task actions can end up driving objects that are not on screen, or ones already gone after a scene switch. Task actions should use the map and big dialog of the map scene currently shown, and fall back to the viewer's own references only when no such scene is active.

Today TasksActionViewer keeps a public static Instance that Awake assigns and OnDestroy clears. Awake also pushes worldRenderer into mainDialogViewer once. After that, getGroup, getHero, runAction and the dialog action all read the serialized worldRenderer and mainDialogViewer fields directly. So whichever viewer woke up last wins, and its references are fixed at Awake. If the map scene is reopened through the loading scene, or more than one viewer exists, Instance and the renderer it drives can point at the wrong scene or at destroyed objects.

I want the resolution to happen at the moment of use, not at Awake. GameScene.activeScene already tells me what is shown. If it is a ChooseLevelScene with a non-null actionViewer, worldRenderer or dialogViewer, that object should win. Otherwise I fall back to the last awoken viewer, or to the inspector-set fields. Instance becomes a public static getter, so callers keep the same name. The backing field becomes a private `last`, which Awake and OnDestroy maintain as before. I add private `map` and `dialogViewer` getters. `dialogViewer` assigns `worldRenderer = map` on the viewer each time it is read, replacing the one-time wiring in Awake. I could have pushed the scene's references into the viewer when the scene opens, but that pushes a dependency into every scene-opening path and can still go stale. Resolving lazily keeps it in one place.

Inside runAction I take a local `worldRenderer = map` once at the top. The switch body keeps its existing references but now gets the resolved renderer for the whole action. getGroup and getHero go through `map` too. One edge case: if neither the scene nor the fields provide a dialog viewer, assigning `worldRenderer` throws. That already happened with the old Awake wiring, so I leave it. The ChooseLevelScene fields `actionViewer`, `worldRenderer` and `dialogViewer` need to exist and be set by that scene. That still needs a look.

Tests should open the map scene and run a task with a move action and a dialog action. They should check that the hero moves on the scene's world renderer and that the scene's dialog viewer shows the dialog. They should also check that with no map scene active, Instance falls back to the last awoken viewer.